Exporting is gated on ordinary read access, so anyone who can view an organization's or project's elements can also export them. Exporting data out of the system needs its own right, separate from reading, so that some users can view content without being able to take it out. When an export is refused, the error should report the export right as the one that was required, not read. Database administrators should keep the ability to export.

The access-scope checks that guard export throw InsufficientAccessRightsException with AccessKind.Read as the required kind. This happens in the organization-level and project-level paths that refuse when requiresAdministrativeRights is set. It also happens at the end of the per-entity verification, which reports None in preference to Read when an element caused the denial. So today the export guard is just a read guard. Callers and the UI cannot tell "may not export" apart from "may not read".

The access-kind enum now has a dedicated Export flag (0x400, outside All). I change every throw in this file to name AccessKind.Export as the required kind. The computed missingAccessKind stays the same: it still describes what the user lacked on the offending element, None or Read. Only the reported requirement changes. I could have kept Read and relied on callers to interpret context, but that is exactly the ambiguity we are removing.

AdminAccessKind elsewhere swaps Read for Export. Its comment says admins get export, so admins must still pass. Whether admins still need Read somewhere else probably needs a look. I should also check whether the per-entity verification should test for the Export flag on elements rather than for read, and check any code that catches this exception by required kind. Tests should pin that each refusal path throws with required kind Export and the right missing kind, with None taking precedence over Read. They should also confirm that an admin context still exports successfully.